The battle code no longer compiles against the regenerated config and enum definitions. The special hurt tip enum now uses None and Skill instead of NONE and NORMAL. Other renamed enums and table fields now return raw values that have to be cast. The bullet hit handling in this file still uses the old names. It needs to build again, and it must keep the same behaviour: basic-attack bullets show no special hurt tip, and any other skill's bullet shows the skill tip.

In both bullet-hit branches of this file, the code computes _hurtTipType before it calls SkillUtils.HandleDealBUlletEffect. The value starts as EWCGSpecialHurtTipType.NONE. It stays NONE when the attacker's ActorLvlRef.AttackSkillId equals the bullet's SkillRefId, and otherwise becomes NORMAL. Those enum members are gone, so this file breaks the build. The meaning maps over directly: NONE becomes None, and NORMAL, which the comment describes as the tip for any non-basic skill, becomes Skill. The DOT damage path is being moved to EWCGSpecialHurtTipType.Skill for the same reason, so using Skill here keeps the bullet and DOT tips consistent.

I am keeping the rename mechanical. The redundant assignment of the initial value inside the if branch could be simplified to a single conditional, but that is not part of this change, and keeping the structure makes the two branches easy to compare. I should also update the comment above the first branch, which still says the NORMAL tip. The other sites in the same sweep still need a look: the buff enum casts, EnumBuffEffectType.None, SLGUIViewType.NONE, the condition type check, and the removed DamageType.COMMON argument that now passes a skill ID. A test should pin down two cases. A bullet whose SkillRefId matches AttackSkillId produces a wound with tip None, and any other skill's bullet produces Skill.